The export has several faults that depend on the input or the machine. A folder name with " (" and no closing ")" hangs the export. A missing message date is only recognised when the system's date format happens to print "01-01-0001 00:00:00", so on other locales the fallback to the delivery date never happens. An empty mail file left behind when a subfolder is exported first is never written to. Header values such as From, To and Subject go into the generated HTML raw, so characters like "<" or "&" break the page. All of these should work regardless of locale and input.

The display-name cleanup loops on IndexOf(" (") and removes everything up to the next ')'. When there is no ')' after the match, nothing is removed and the loop has no other exit, so the next pass finds the same spot and it spins forever. The existing comment already admits this. If I break out when iIndex2 is -1, the " (" groups before that point are still stripped and the unclosed tail stays as it is. For example, "Inbox (12)\Work (3" would become "Inbox\Work (3". Rewriting this as a regex would also work, but the only defect is the missing exit, so the smallest fix is better.

The missing-date checks compare message2.Date.ToString() and message.Date.ToString() against the literal "01-01-0001 00:00:00". That only matches one culture's default format, and elsewhere a missing date would print as year 1 instead of falling back to mapiMessage.DeliveryTime. I could format with a fixed culture and keep comparing strings, but comparing the value itself against DateTime.MinValue is simpler and independent of culture. DateTime equality ignores Kind, so an unspecified or UTC MinValue both match. The same check appears in every HTML header block, in the PostedDate fallback, and in the SetLastWriteTime branch. In that branch the test uses strTempDates, which is createdTme.Date.ToString(). I will compare createdTme directly, which probably leaves strTempDates unused. The date-to-filename code elsewhere uses the same string comparison, so it gets the same treatment there. The comments that describe the old culture-bound behaviour need rewriting.

When writing the last folder level, a new writer is opened only if the mail file does not exist. A subfolder exported earlier creates its parent's mail file and .sbd directory, and probably leaves that mail file empty. When the parent itself is exported later, the existence check skips the writer setup, so its messages probably end up somewhere else or nowhere. This still needs a look at the else branch. I will treat a zero-length file the same as a missing one. A non-empty file keeps the current behaviour, so real content is not reopened in a way that would disturb it. Deleting the empty placeholder would also work, but it would fight with the .sbd layout that depends on it.

The HTML header block joins From, To, Cc, Bcc, Subject and the attachment names directly into markup. An address like "Name <a@b>" loses its angle-bracket part when rendered, and an "&" can turn into an entity. Wrapping each value in System.Net.WebUtility.HtmlEncode keeps the text as written. The Date lines are left as they are because formatted dates contain none of those characters. The saved body that follows the header block must stay untouched, because it is already HTML. This pattern repeats in five HTML-building branches, and every one needs the same edit so they behave the same way.

Edge cases: a name with several unclosed groups stops at the first unclosed one. A name without " (" exits immediately as before. A date that is real but early is not equal to MinValue and is shown as is.

Tests should cover a folder name ending in an unclosed " (" finishing with the expected output. A message with no Date should get the delivery date under a culture whose format differs from dd-MM-yyyy. A subject containing "<" and "&" should appear encoded as &lt; and &amp;. An empty pre-existing mail file should receive the folder's messages, while a non-empty one should keep the existing path.